Calling COctets.Copy at a position inside the current data, with enough bytes that the buffer has to grow, loses the bytes before that position. They come back as garbage or zeros. Copying data in at an offset should keep the leading bytes intact, whether or not the buffer grows.

Copy checks dwPos against m_dwSize, then calls Clear, then Reserve(dwPos + dwLen), and finally sets the size to dwPos + dwLen. Clear sets the size to zero first. So when Reserve has to reallocate, it probably carries over only m_dwSize bytes, which is now none, and the first dwPos bytes of the new array are not the old data. When the capacity is already large enough, the old array stays in place and the prefix survives by accident. That is why the bug only appears once the copy goes past the capacity.

The smallest fix is to call Reserve before Clear, so any reallocation still counts the old bytes. I keep Clear, rather than dropping it, because the size after Copy should be exactly dwPos + dwLen and not the larger old size. The comment needs rewriting to match the new order. A test should start from {1, 2, 3}, copy 20 zero bytes at position 2, and check that the size is 22 and the first three bytes are 1, 2, 0.